The geometry struct for rotated rectangles, RotRect, does not build on its own. Its main source file mixes pure geometry with editor GUI code: it implements the editor interface inline and imports GUI layout helpers. It also explicitly implements two rotation members on I2DShape that the interface does not declare in this version. I want the geometry source to compile without pulling in the GUI and editor layers, and the explicit implementations that break the build resolved. The inline editor for RotRect must keep working exactly as it does now: same XYWHR/LTRBR toggle, same fields, same layout.

Right now RotRect's declaration lists IShape and IEditable among its interfaces. The file imports LayoutAlgorithms and QuickWidgetModifiers statically. At the bottom it carries the full IEditable implementation. GetEditorFormFactor returns Inline. OnEditorGui builds a context menu with two radio items, "XYWHR" and "LTRBR", backed by a QuickVar<bool> stored under curPath + ".useLtrb". It then lays out labelled edit fields for either Left/Top/Right/Bottom or X/Y/Width/Height, followed by a rotation row delegated to ef.OnEditorGui for Direction, and returns this. None of that is geometry, yet it ties this file to the GUI, Quick GUI and editing namespaces.

The second problem is the pair of explicit implementations, I2DShape.RotateAround(Vector2D, float) and I2DShape.RotateAroundOrigin(float). I2DShape does not declare those members in this version, so an explicit implementation of a nonexistent member is a compile error. I could add them to I2DShape. But then every implementer of the interface would have to provide them, which is a much wider change than this file needs. The public RotateAround and RotateAroundOrigin methods already return RotRect with Rotation + radians, and callers use those directly. So I'll keep the public methods and turn the two explicit forwarders into comments that say why they're inert. If the interface grows those members later, restoring them is straightforward.

For the editor code, RotRect is already a partial struct. I can move the IEditable declaration and both of its members into a separate partial declaration of RotRect that has its own using directives for Halfling.Gui, Halfling.Gui.Quick, Halfling.Developer.Editing and the two static imports. The geometry file then drops IEditable from its interface list and drops the two static usings. I'm choosing this over wrapping the editor block in conditional compilation, because a symbol would have to be defined consistently across build configurations. I'm also not deleting editor support, because the inspector relies on it. The moved body should be character-for-character the same logic so behaviour doesn't drift.

There are some subtleties to carry over. The XYWH branch passes X, Y, Width and Height by ref to SingleEditField, so those must stay plain public fields, not properties. The LTRB branch assigns through Left, Top, Right and Bottom, which must remain settable. Because RotRect is a struct and OnEditorGui is an explicit interface method, it mutates the boxed copy and returns this. The editor framework presumably writes that returned value back, so the return has to stay.

Other pieces need to line up for the split to compile. The field declarations and the longer interface list (I2DShape, the IShapeMethods<> variants, and the ObjectText/ObjectBits serializer interfaces) need to be visible to every part of the partial struct. The [SerializeContent(Explicit = true)] attribute stays on the geometry declaration. Related shapes that callers rotate alongside RotRect, namely Rect, Circle and Segment, get their own RotateAround methods, and Rect and IntRect gain BoundRects, so code that relied on interface dispatch has a concrete path. I still need to check for any remaining callers that went through I2DShape to reach RotateAround.

A test should pin down a few things. RotateAround and RotateAroundOrigin still return a RotRect with the expected location and Rotation increased by radians. RotRect is still reachable as IEditable, and GetEditorFormFactor still returns Inline. Editing X/Y/Width/Height or Left/Top/Right/Bottom through the editor still produces the right rectangle in the returned value. Beyond that, the geometry project should build without referencing the GUI assemblies.